The Tahoma font path passed to the video client is worked out by guessing that the Windows folder is the parent of the System folder. On machines where that does not hold, the font file is not found. The path should come from the system's real Fonts folder.

Right now the code asks for SpecialFolder.System, takes its parent with Directory.GetParent and adds "Fonts" before "tahoma.ttf". That only works if System32 sits directly under the Windows folder and Fonts sits next to it. The comment even says so. It is an assumption about layout, not a lookup, so the resulting path can be wrong. It would also throw if GetFolderPath returned an empty string. .NET already has SpecialFolder.Fonts, which gives the real Fonts directory. Combining that with "tahoma.ttf" drops both the parent walk and the nested Path.Combine. I'll also reword the comment so it no longer describes the parent-folder trick.

The rest stays as it is: SetFontFile still gets a full path to tahoma.ttf, and EnableAppShare still follows. One edge case still needs a look. If SpecialFolder.Fonts comes back empty, for example under a restricted profile, the path collapses to a bare "tahoma.ttf", and I'm not sure how SetFontFile handles that. A test that is practical to write would check that the built path ends in tahoma.ttf inside the folder returned by GetFolderPath(SpecialFolder.Fonts).